In RapidshareDownloadMatcher, the private list of request modifiers is named Modifiers, which reads like a public member and breaks the underscore-prefixed convention used for private fields elsewhere. It should be renamed so the class's private state is clearly marked and consistent, with behaviour unchanged.

Right now RapidshareDownloadMatcher holds a private List<AbstractRequestModifier> called Modifiers. It is initialised to an empty list, overwritten by the constructor argument, and then handed to each created download as dld.RequestModifiers. The PascalCase name makes it look like a property, and other private fields in the project, such as _runCount and _listLock, use a leading underscore. I am renaming it to _modifiers. The same naming cleanup is going on in other files, where tryHard becomes download and _files becomes files.

This is a pure rename. The constructor assignment and the spot that sets RequestModifiers are the only uses inside the class, so both change with it. Because the field is private, nothing outside the class can depend on the old name. Behaviour must stay exactly the same: every download still gets the same list instance, as the existing comment says. A test only needs to confirm that a matched download's RequestModifiers is the very list passed to the constructor.